In the special calculations window, the crossed helical ("gauche") gear pair gets the wrong profile shifts from tip diameters, and the wrong root diameters when the result is confirmed. Both gears are treated as if they shared one helix angle. In a crossed helical pair each wheel has its own helix angle, so the pinion and the wheel should each be worked out with their own. Today the suggested shifts and the root diameters sent back to the gear windows are wrong whenever the two angles differ.

In the special calculations code, the profile-shift block and `Valider_Calculs_Deport` both send "exter" and "gauche" down the same branch. The shift is x = (da − mn·z/cos β)/(2·mn) − ha, and the root diameter is df = mn·(z/cos β + 2·(x − hf)). Both use the single variable `beta`. That works for a parallel external pair, where the two wheels share one helix angle. A crossed helical pair has a separate angle per wheel, `beta1` and `beta2`, and the reference diameter mn·z/cos β depends on each wheel's own angle. Using `beta` for both gives at least one wheel the wrong reference diameter, and so the wrong x and df.

The cleanest fix is to split "gauche" into its own Case in both Select blocks. The formulas stay the same, but gear 1 uses `Cos(beta1)` and gear 2 uses `Cos(beta2)`. "exter" and "inter" keep `beta` as they are. I could instead set `beta` from `beta1`/`beta2` before the shared branch. That would hide the per-gear difference and risk leaving `beta` changed for other code, so separate branches are clearer. Other Select Case blocks in this file that handle "gauche" probably need checking for the same shared-`beta` pattern.

A test should load the crossed helical defaults (z 20 at 30°, z 50 at 10°, mn 1), set ha to 1 and the tip diameters to 25.494 and 52.571, and check the results. It should expect x1 = (25.494 − 20/cos 30°)/2 − 1 ≈ 0.200 and x2 = (52.571 − 50/cos 10°)/2 − 1 ≈ −0.100. With a shared angle, at least one of these values comes out wrong. The test should also run Button22 and check that the pinion window shows "0.2000". It should finish by restoring the default gear type so later tests are not affected.